The TPSStakeoutObject screen keeps its current display state in a field named StakeoutCalculator. The field holds a ViewState, not a calculator, so anyone reading the icon, zoom-cycle or drawing code is misled about what it means. Rename it everywhere to a name that says it is the stakeout view status. The icon, zoom and drawing behaviour must not change.

UpdateStateIcon casts StakeoutCalculator to int and compares it with several resource values, or with default(ViewState), to pick the CenterButton image. The zoom-cycle code uses the same field when it steps between ViewState values and saves or restores SearchArea and DisplayArea. The plan and cross-section drawing code uses it too. The field's type is ViewState, but its name suggests a calculator object. The comments nearby already call these "calculator kinds", which adds to the confusion. I'll rename it to stakeoutStatus. The one-off misnamed assignment of UpdateFrequency to CurrentIndex, which I'm renaming to elapsedTime, probably belongs with this cleanup.

This is a pure rename, so every read and write has to change together, including the initial tablet/phone assignment and the `this.`-qualified uses. Otherwise the build breaks. Any remaining references in other partial-class files of TPSStakeoutObject still need a check. No comparison values or branches change. A test only needs to confirm the icons stay the same for each state (on phone and tablet, with the default state included), and that the zoom cycle still reaches the same views in order.